In the care editor, if two machine operations share a name (e.g. "mowing:0.02; mowing:0.03"), the commit fails. But when the species already has care data, some of the edited fields are changed on the stored object before the failure. A failed commit should leave the existing care data exactly as it was.

The commit takes `c = s.Care ?? new CareData()`. When care data already exists, that is the live object, and the code updates it in place. It sets the age-ordered list, `MortalityYear1Percent` and `MortalityLaterPercent`. Only after that does it build `mach` with `ToDictionary`, which throws on a repeated operation name. So the commit is reported as failed, yet those members already hold the new values. When `s.Care` was null, the fresh object is never attached, so the bug only shows when editing existing data.

The simplest fix is to build the machine-hours dictionary before `c` is fetched or touched. Then the throw happens before any write. Cloning `CareData` and swapping it in would also work, but it is more code and risks dropping members this form doesn't set. Catching the exception would hide the cause of the failure.

Any other parsing that can throw after the first write probably deserves the same look. A test should start from existing care data, change a mortality value, enter a duplicate operation name, commit, and assert that the commit fails and the mortality values are unchanged.